When the IK chain rebuilds itself from the tail back to bone 1, each bone ends up at the wrong distance from its neighbour whenever segment lengths differ. The spacing seems shifted by one segment. Each gap should match its own cached length so the chain keeps its shape while following the target.

The placement step takes two indices, a and b. It starts from bones[a]'s position, moves along bones[a]'s z rotation, and puts bones[b] there. During the backward pass a is i and b is i-1. The offset currently uses _cachedLengths[a], so the gap between bones[i] and bones[i-1] gets bone i's length instead of bone i-1's. The result is that every spacing in the chain is shifted by one. Bone 0's length is never used in this pass, and the last bone's length is used even though it probably doesn't describe a gap between two bones. With all lengths equal nothing looks wrong, which is probably why this went unnoticed.

The fix is to use _cachedLengths[b]. The heading should stay bones[a]'s, since the header comment says the offset runs along bones[i]'s heading. I'll correct the comment to say _cachedLengths[i-1]. Since b is i-1 and the loop stops at bone 1, b never drops below 0, so the index stays in range. I still need to check how _cachedLengths is filled, to be sure entry i-1 really is the distance from bone i-1 to bone i. A test should build a chain with clearly different segment lengths, run Update, and check that the distance between each neighbouring pair equals the matching cached length.